On a brand-new save, the first map's data is set up too late. When the map manager starts, the parts built alongside it (epic upgrades, the management centre) still see "no map played yet" instead of the first map. They should see the first map from the start. The starting currency should still be granted once, before the scene loads, and only on the first map.

Right now the constructor calls TryRestoreMapId and then builds EpicUpgrades and ManagementCenter. Its comment says this order exists so both see the corrected map id. On a fresh save, though, MapId is global::MapId.Invalid at that point. ApplyPrestige with Balance.GetFirstMap() only runs later, in Initialize via HandleFirstMapInitialization. So those components are probably built against the Invalid id. The fix is to apply prestige in the constructor, before TryRestoreMapId, so everything built afterwards sees the first map.

Once prestige runs early, MapId probably stops being Invalid. Initialize can then no longer test MapId == Invalid to decide whether to grant starting currency. I'll record the first-map state in a readonly field before applying prestige, and have Initialize check that field. HandleFirstMapInitialization then shrinks to EarnInitialCurrency, which can't move up with the prestige call because ManagementCenter isn't built until later in the constructor. I still need to check whether TryRestoreMapId behaves correctly when handed an already-prestiged first map.

A test should start from an Invalid id and check three things. After construction, MapId is the first map and the dependent components use it. Initialize grants the initial currency exactly once. For a saved non-Invalid map, neither prestige nor the currency grant happens.